The binding for "/Mandator/HA/IsNotParticipating" behaves as a copy of the participation binding. It selects the "IsParticipating" option whenever the care provider is a HAEV member. Non-members never get the "not participating" radio button preset. The form then shows the wrong choice, or no choice, in the HAEV participation group. It should select the "not participating" option for providers who are not members.

The class is keyed to "/Mandator/HA/IsNotParticipating", but it acts like the participation binding. _Value is "IsParticipating". OnBind applies only when HAEV_IstMitglied is true, and GetBindingResult passes HAEV_IstMitglied straight through as the checked state. So for a member it asserts the same option the participation binding presumably already sets, and for a non-member it does nothing. The comment says it uses the same group and value as the participation binding, which confirms it was copied without being inverted.

I'll keep the group "HAEVParticipation" so both radio buttons stay mutually exclusive. I'll change _Value to "IsNotParticipating", apply only when HAEV_IstMitglied is false, and pass the negated flag as the checked state. I'll also update the comment. A null CareProvider still applies nothing. A test should cover three cases: a non-member gets a RadioButtonBindingInfo with checked true, group "HAEVParticipation" and value "IsNotParticipating"; a member gets no Apply call; and a missing provider gets no Apply call. The participation binding probably needs a quick check that it uses the same group.